The hand-maintained ABI helper for `IXmlNodeSerializer` is incomplete. Its `Vtable` property points at a vtable that no longer comes from anywhere else, and only the `put_InnerText` entry has a native-callable handler. `GetXml` and reading `InnerText` have none.

Managed objects that implement `IXmlNodeSerializer` therefore cannot be handed to native Windows Runtime callers with a working interface. The helper should supply a complete, correctly ordered vtable for that interface, so native code can call all three members on a managed implementation. Failures should come back as HRESULTs and not crash.

Today `IXmlNodeSerializerImpl` exposes a `Vtable` property that returns `(nint)Unsafe.AsPointer(in Vftbl)`. It also has a `Do_Abi_put_InnerText_2` entry point marked `UnmanagedCallersOnly`. What it relies on, though, is missing. The `Vftbl` static it takes the address of, the struct describing the slot layout, the code that fills the slots, and the handlers for `GetXml` and the `InnerText` getter are all absent. Probably the projection generation stopped emitting these pieces for interfaces that have a hand-written Impl partial. That leaves this partial referring to things nobody defines. The same gap appears for `IXmlNodeImpl`, `IXmlTextImpl` and `ISysStorageProviderEventSourceImpl`, so I want one consistent pattern across all of them.

The existing property shapes the solution. Since it takes the address of a static field with `Unsafe.AsPointer`, I keep a static field of a private sequential-layout struct and mark it `FixedAddressValueType`. That pins it, so the pointer handed to native code stays valid and stable. Allocating unmanaged memory per type would also work, but it would mean rewriting the property and diverging from the sibling Impl classes. The struct starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. Then come `GetXml_0`, `get_InnerText_1` and `put_InnerText_2`, in that order. The order has to match the interface's ABI slot order exactly. A swap would silently route a native call to the wrong method.

A static constructor fills the table. It first block-copies the IInspectable prefix from `IInspectableImpl.Vtable` by reinterpreting both ends as `IInspectableVftbl*`. That way the base slots stay whatever the shared implementation provides and are not duplicated here. It then assigns the three function pointers. Because the `Vtable` getter touches `Vftbl`, the type initializer runs before anyone reads the address. Still, it is worth confirming that nothing reads the field through another path first.

The two new handlers follow the shape of the existing one. Each takes `thisPtr` and a `void**` out parameter and sets `*result = default` before doing anything. A caller that sees a failure HRESULT then never reads a stale value. Each recovers the managed object with `ComInterfaceDispatch.GetInstance<IXmlNodeSerializer>` and calls `GetXml()` or reads `InnerText`. It converts the string with `HStringMarshaller.ConvertToUnmanaged` and returns 0. Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged` and comes back as an HRESULT. A null or empty string from the managed side should become a null HSTRING. I believe the marshaller handles that, but it deserves a check.

The other helpers get the same treatment, with their own signatures. `IXmlNodeImpl` has 23 slots after the IInspectable ones, including a `byte` for the boolean in `CloneNode` and a `NodeType*` out parameter. `IXmlTextImpl` has `SplitText` taking a `uint` offset, and it returns an interface pointer via `WindowsRuntimeInterfaceMarshaller<IXmlText>` and `DetachThisPtrUnsafe`. The event-source helper needs an `add_EventReceived` handler. That handler zeroes the token, registers the handler in the per-instance table and subscribes, so the existing remove path has something to find. The other files need a look for any remaining handlers referenced by a table but not yet defined.

A test should build a CCW for a managed `IXmlNodeSerializer` implementation and call each slot through the raw vtable pointer. It should check that `GetXml` and the `InnerText` getter return HSTRINGs with the expected text, and that `put_InnerText` writes through. It should also make a throwing implementation yield a failure HRESULT with the out value zeroed. Finally, it should assert that the IInspectable slots equal those of `IInspectableImpl.Vtable`, and that the `Vtable` address is stable across calls.